In SelectCarManager, the coin-flying reset looks up the Image component on coinFlyingImage every time it changes the colour, even though that lookup is redundant. The same cleanup is happening across other scripts. The on-screen behaviour must stay exactly the same.

When the coin animation finishes, the second step of the lock-image update sets coinFlyingAnimator's "GoAway" to false and makes the coin image fully transparent. It then schedules UpdateLockImageStepThree after 0.5 seconds, which sets the image back to opaque white, hides lockImage and recolours the dots. Both colour writes go through coinFlyingImage.GetComponent<Image>(). That field is probably already declared as an Image, so the lookup just returns the same component. If it is not declared that way, I need to check its declaration and change it to Image so that the direct access compiles.

I'm writing .color straight onto the field instead of caching the component in another variable, because the field already is that reference. This matches the other scripts, where redundant .gameObject, .transform and GetComponent hops are being removed. A test should confirm that the coin's alpha drops to 0, returns to 1 after the 0.5-second Invoke, and that lockImage ends up inactive.